The scroll-item script for GUICameraScroll hard-codes a 1280x800 reference layout in several places: the start position it reads from a GUIText or GUITexture, the reference centre (640, 400) used for the centre scale and alpha effect, and the mapping from reference pixels to real screen pixels. The companion scrolling script makes the same assumption. If the project's reference resolution changes, all these places have to be found and edited by hand. Missing one puts items and focus snapping in the wrong place. These scripts should follow the project's single reference resolution so the layout stays consistent.

The item script converts each GUI element into a start position in reference pixels. For a GUIText it adds the transform's viewport position times 1280 or 800 to the pixel offset. For a GUITexture it also adds half the inset size, so the stored point is the texture's centre. Later it measures distance from (640, 400) to ease the scale and alpha toward their centre values. Finally it maps back to the real screen with (newX - 640) * (Screen.width / 1280) + Screen.width * 0.5, and the same for Y, storing the results in currentX and currentY. The scroll script that finds focus items divides touch deltas by Screen.width / 1280 and Screen.height / 800. Every one of these numbers is the same reference size written out by hand.

I'll read the reference size from GUIAutoResolution.screenDefaultWidth and screenDefaultHeight. The centre becomes half of each. A local constant in each script would remove the repetition but would still leave a second copy of the reference size. Using the shared value keeps these scripts tied to whatever the auto-resolution code lays GUI out against.

The main catch is arithmetic type. The old code always divided by a float literal. If the shared values are integers, Screen.width / screenDefaultWidth would be integer division and would truncate the scale factor to a whole number. So I cast Screen.width and Screen.height to float before dividing, both in this script's mapping and in the global script's scaleX and scaleY. The centre is written as screenDefaultWidth / 2. If the value is an integer, this truncates for an odd width. That is harmless for 1280x800 but worth keeping in mind if the reference size changes. I also reword the centre-effect comment so it no longer names 640 and 400. The comments that still cite 1280x800 read as the current example.

In the global script I rename the loop variable newScrollScript to scrollScript. I also rename the unclear temp field in the two text-scrolling scripts to scrollPosition and assign it straight to the transform instead of rebuilding a Vector2. Those are readability tidies with no behaviour change. Any other scripts that still hard-code 1280 or 800 probably need the same treatment and should be searched for.

A test should check that, with the reference at 1280x800, results match the old behaviour exactly. A GUITexture at viewport (0.5, 0.5) with a zero inset should sit at the reference centre, giving full centre scale and alpha. On a 2560x1600 screen, a reference point at x 740 should map to x 1480. The same screen should turn a 20 pixel drag into 10 reference pixels. A case with a non-integer screen-to-reference ratio should pin down that the scale factors do not truncate.